The NC-data editor in the simulation view either re-runs the simulation when nothing has changed, or skips it after a real edit. Pressing Up or Down to move between lines should not throw away a pending edit. Once an edit has been handled, it should not trigger the simulation again.

In the KeyDown handler of rtbSIMULATIONNCData, Up and Down set TextWurdeGeaendert to false, and every other key sets it to true. KeyUp and MouseClick read this flag to decide whether to run the simulation again. This causes two problems. First, an arrow press clears the flag even when an edit is still waiting to be processed, so that edit is silently lost. Second, nothing resets the flag after KeyUp has handled a change, so it probably stays true and later clicks or keys re-run SimluationAktualisieren and set Saveflag again for no reason.

I will make the arrow keys leave the flag alone by returning early. I will then clear the flag at the end of the block in KeyUp that consumes the change, so the flag is owned by the code that acts on it. I still need to check whether MouseClick should also reset the flag after it runs. A test should type a character, press Down, and confirm the simulation still updates. A second test should confirm that a click after a handled edit does not run it again.